The yes/no menu script tracks its selected row in a field called iYesiCurrentRow. The name is garbled: it looks like a "Yes" prefix accidentally glued onto another name, and it suggests the value belongs only to the "yes" option when it is really the index of whichever row is selected. That makes the touch, arrow-key, wrap-around and confirm logic harder to read and review. Please give the field a plain, accurate name across the whole script, without changing how the menu behaves.

The component keeps one private integer, iYesiCurrentRow, as its selection state. OnEnable sets it to 0. The update logic uses it throughout. A touch on the row already selected sends KeyLeftArrow to confirm it, and a touch then sets the row to the touched ID. KeyDownArrow or KeyM adds one and KeyUpArrow subtracts one. The value wraps so that 2 or more becomes 0 and anything below 0 becomes 1. It picks which text line, at iYesiCurrentRow + 1, gets the [FF9933] highlight, which entry of v3HotBoxPos the hot box moves to, and, on KeyLeftArrow or KeyRightArrow, whether the value is greater than 0 when the confirm branch runs. Nothing in any of this is specific to "yes". The value is simply the current row index, so the name misleads anyone reading the confirm branch.

I'll rename it to iCurrentRow. That states what it holds and keeps the file's existing "i" prefix for integers. I considered names tied to the two options, such as something built around yes/no. But the wrap logic, the touch handling and the line offset all treat the value as a generic row index. A row-based name matches how the code already reasons about it, including the comment about row n being text line n + 1.

The field is private, has no serialization attribute, and is not public, so Unity should not have stored it in scenes or prefabs. Renaming it should not lose any inspector data. Because it is private, nothing outside the class should refer to it. I'll still search the project for the old name to be sure, for example in reflection or in SendMessage strings. Inside the file, every use has to change together: the declaration, the reset in OnEnable, the touch comparison and assignment, the increment and decrement, both wrap bounds, all three uses of the highlighted line index, the v3HotBoxPos lookup, and the greater-than-zero check before Menu_Confirm_Yes. Missing any one of them would stop the file from compiling, which makes mistakes easy to catch.

Behaviour must be identical afterwards. I'll leave the constants, comparisons, message names and the +1 text offset exactly as they are. The useful checks cover what a rename could accidentally disturb. Enabling the menu should select row 0. Moving down from row 1 should wrap to row 0, and moving up from row 0 should wrap to row 1. Touching the selected row should confirm it. The highlight and hot box should follow the row. Each horizontal key should send the same confirm message for each row as it does now.